The stick-reading code in the view model unpacks the hall sensor values into four local variables, which are then copied one-for-one into the backing fields. This adds noise without adding meaning. It should be tidied up so that the values stay exactly the same and the code reads more directly.

Right now the method splits stickValue[2] and stickValue[3] into hallLx, hallLy, hallRx and hallRy. It masks the low 16 bits and shifts the high half right by 16. Each local is then assigned straight into _hallSensorLX, _hallSensorLY, _hallSensorRX and _hallSensorRY. The locals are used nowhere else in that block, so they are only a relay. I'll assign the masked and shifted expressions directly to the fields, in the same form the stick values above already use. This is the same kind of cleanup as removing the unused Stopwatch and the newValue alias elsewhere.

The behaviour has to stay identical. The field types are probably uint, the same as the locals. If so, the direct assignment keeps the same type and the same values. The bit extraction for each axis must keep its word index and half: X from the low half, Y from the high half. A test that packs distinct known values into both halves of stickValue[2] and stickValue[3] should check that each hall field receives the matching 16-bit value.